The main window code does not compile. It imports an admin namespace that does not exist under that name, and the window's markup probably wires events to handlers the class lacks. It needs to build again so that work on the controller connection and settings screens can continue.

The main window imports `MFPadmin`, with a lowercase "a". The shared contract types now live in `MFPAdminInterface`: `IAdminService`, `SaveSettings`, `LevelType`, `Hash` and `MyTreeNode`. The user-list code has a stale import too (`MFPAdmin`), so both imports move to the new namespace. The markup probably also names handlers such as `OnProgramPreferences`, `OnPrinterSettings`, `OnScanSettings`, `OnFileSettings`, `OnUsersButton`, `OnEmailSettings`, `OnAccountingSelected`, `OnAllowPrinterHelp` and `syncButton_Click`. The class does not define these, so the build fails. Other code probably calls `LANLogOn(bool)` and `OpenClient(bool, bool)` as well.

I am giving each of these members an empty body with the expected signature, rather than writing the real settings dialogs and service connection now. That keeps this step to getting the project to build. `OpenClient` returns false, so any caller treats the connection as not opened instead of going on with nothing set up. Until the bodies are filled in, clicking these buttons does nothing. A test should pin down that the project builds, that the window loads with its markup handlers resolved, and that `OpenClient` reports failure. Whatever else still references the old namespace needs a look.